Tire and Rotor motor control pick their forward and backward keys with bare indices 0 and 1 passed to GetActionKey. It is unclear which index means which direction, and the same magic numbers are repeated across parts. The direction should be readable at each call site and kept consistent across parts.

In Tire, when the part belongs to the current rover and we're not in building mode, a motored joint checks GetKey(GetActionKey(0)) to drive with GetTargetVelocity(-1), and otherwise GetActionKey(1) for GetTargetVelocity(1). Rotor does the same. The indices are unexplained literals, and the mapping of slot to direction lives only in the reader's head. I'll give those slots names on BaseRotaryPart, ForwardAction and BackwardAction, and use them in both parts. Their values must stay 0 and 1 so existing key bindings and the velocity signs keep working. A shared named value is better than a local one in each subclass, so the parts can't drift apart. Any other BaseRotaryPart subclasses that call GetActionKey with literals probably need the same update and still need a look.

Rotor's `new const DefaultSpeed` is also cleaned up to a plain const, and I should check that this compiles cleanly against the base class. A test should confirm that GetActionKey(ForwardAction) and GetActionKey(BackwardAction) return the same keys as before, so holding the first key still gives GetTargetVelocity(-1).